Users want to open a fresh copy of what they are working on and deliver it anew. For a mail, that means a copy of the message. For any other host, it means a saved copy of the current document. The Outlook application wrapper cannot make such a copy today. It also cannot answer the other per-document questions that the other hosts answer.

The application interface is gaining three members: SaveCopy, ClearAllCustomXmlParts and RibbonMinimized. The shared helper that opens a blank copy of the current document calls SaveCopy and OpenDocument through that interface. Every implementation therefore has to provide them. The Outlook wrapper already answers SetSavedState with true and IsSupportedFile by checking for the .msg extension. Without the new members it would not compile. For SaveCopy I use GetMailItem() with SaveAs as olMSG. The call is null-conditional, so a missing mail does nothing, and the open mail is left untouched.

A mail has no custom XML parts, so clearing them does nothing. PowerPoint measures its ribbon by a command bar named "Ribbon" being under 100 high, and I could mirror that here. But Outlook's ribbon belongs to each inspector window, so I return false instead, as the PDF wrapper does. A test should check that SaveCopy writes a .msg file and leaves the original mail unchanged. It should also check that SaveCopy does not throw when no mail is open.